There is no end-to-end coverage of handing in a finished quest. A player whose quest goal is met should see a Complete option instead of Accept when talking to the captain. Clicking it should pay out the reward, including gold and experience, and move the quest to the completed list. Without a test this path can silently break.

The existing tests in this class drive a HostSession. They talk to the captain through TalkToTheCaptain, which lets a test seed the server-side hero record. They then poll UI paths with WaitFor. The nearby test checks that a quest disappears from the quest menu. Nothing yet covers the case where a quest's target count is already reached. I want a test that seeds hero Rhea with zero money and a GOBLIN_TROUBLE quest whose m_questState is 2 and m_target1Count is 5. It then checks that the NPC quest panel shows "Goal/Target1 = Goblin 5/5", offers Complete, and does not offer Accept.

After the test clicks Complete, I wait on the UI instead of checking the server at once. The level reaching 2 probably comes from the reward's 100 exp, and it shows that the reward round-trip finished. Then the test checks the server's hero directly through m_world.FindHero. It expects money of 50, the quest code in m_completedQuests, and an empty m_quests. This pins both the client view and the authoritative state. The state value 2 and the reward amounts come from the quest data and are worth confirming there.